When login fails, the app switches back to the login page and shows an Arabic "login failed, please enter a correct email and password" alert. The alert can appear on the page being replaced instead of on the login page. It should reliably appear on the new login page.

Right now the failure path queues a main-thread callback through Device.BeginInvokeOnMainThread that sets Application.Current.MainPage to a new Views.LoginPage. Then, right after that call and outside the callback, it calls Application.Current.MainPage.DisplayAlert. BeginInvokeOnMainThread only queues the work and does not wait for it, so when DisplayAlert runs, MainPage is probably still the old page. The alert then attaches to a page that is about to be swapped out, and the user may never see it on the login screen.

The simplest fix is to move the DisplayAlert call inside the same callback, right after MainPage is assigned. That guarantees the order and runs the alert on the main thread. I considered awaiting the alert or deferring it further, but keeping both steps in one queued block avoids extra async plumbing. The existing comment about the race no longer applies, so I'll replace it. A test should check that after a failed login the alert shows on the LoginPage instance.